On foreign builds, tapping a recharge option opens a wait window that blocks further taps until the server answers with an order id. When the server refuses the order id, its message never reaches the player and the wait window never closes, so the shop stays stuck. The refusal message should show as a tip, the wait window should close, and a later recharge should ask for an order id again.

On a build whose versionTag is not the home "cn" one, sdkhelper.Recharge opens RechargeWaiteWindow and sends a CS_PacketCPOrderIDReq. The reply handling probably covers only the success case. A refusal that carries an error message is likely dropped, so the guard window stays up and every later recharge is blocked behind it. The fix belongs where the order-id reply is handled. On refusal, the server's text should go out through the usual tip path under TopUI's "Tip" node and RechargeWaiteWindow should close. I would not add a timeout that closes the window on its own, because that would hide the server's reason and might let a late answer arrive after the player has moved on.

The fake server in the tests needs a way to refuse, and an OrderRefusal string seems simplest. The shop test should set versionTag to "tw" inside a try/finally so later jobs still run as the home build. It should check three things. The wait window appears. A label reading the refusal text shows up under Tip. The window is then gone. After clearing the refusal, a second recharge must send another order-id request, so the count goes up by two in total. It is answered but not paid, as in the earlier flow, and ends with the wait window closed. That pins down that a refusal leaves no stale state behind.